The note-playing code works out the AudioSource pitch with the same expression in four places, and each copy carries a cast that does nothing, which makes the formula harder to read. I want those pitch lines simplified. The played pitch must not change at all: a note at a given key and transpose should sound exactly as it does now.

Each branch guarded by `x >= 0` sets `audioS.pitch` to `Mathf.Pow(2f, (float)(x + transpose) / 12.0f)` and then calls `audioS.Play()`. The `(float)` cast is redundant because the divisor `12.0f` is a float literal. If `x` and `transpose` are integers, which is probably the case, their sum is promoted to float before the division anyway. So dropping the cast still gives real division and never integer truncation, and a negative `transpose` still lowers the pitch correctly. I still need to check the declared types of `x` and `transpose`. If either were a double, removing the cast would make the quotient a double, and `Mathf.Pow` would no longer accept it, so the change depends on them being int or float.

I am tempted to pull the repeated expression into a helper, but I am keeping this to the redundant cast only. That leaves the four call sites and their `Play()` behaviour exactly as they are. A test should pin the pitch values from the existing comment: x = 7 with transpose 0 gives about 1.498, and x = 12 gives 2.0. It should also confirm that a negative transpose still lowers the pitch.